When a gun is removed from the shooter's gun list, the active gun index does not follow. It can end up pointing at a different gun or past the end of the list. The active gun should stay consistent after any removal, by gun or by index.

Right now `RemoveGun(int)` only calls `RemoveAt` on `kUserGunList`. Its doc comment admits that `kActiveGunIndex` is left alone. `RemoveGun(KBaseGun)` calls `List.Remove` directly, so it skips any index handling at all. Removing a gun before the active one makes the index point at the next gun. Removing the last gun while it is active leaves the index out of range. I want both overloads to share one path, so the gun overload looks up `IndexOf` and delegates. When the gun is not in the list it does nothing, as `Remove` already does.

In the index overload, removing before the active slot decrements `kActiveGunIndex`. Removing the active gun itself keeps the index, so the next gun takes its place. If that leaves the index at or past the count, it clamps to the last gun. An emptied list clamps to 0, which callers probably still need to check against the count. I avoid calling `ChangeGun` because its side effects still need a look. Tests should cover removing before, at and after the active index, removing the last active gun, emptying the list, and removing a gun that is not in the list.